The project settings code no longer fits the versioned XML serialization it relies on. Each settings XML class (pattern duplicate delta, pattern array, scale patterns, box pattern, digitize, nest, forge, autonest) now reads and writes with an explicit format version. Reads also take an optional default-value function and an error record, and writes take the element name. The registrations here still pass only the element or the data, so the version and error details are lost. Every settings block should round-trip at its declared version. Changing the settings source should no longer touch the forge settings.

Each settings block is registered with an AtomicVersion carrying version 1, a name constant from ProjectSettingsXml.Constants.V0001, and two lambdas. The current lambdas take a single argument and forward it, as in x => NestSettingsXml.ObjectBuilder.BuildObject(x) and x => NestSettingsXml.ElementBuilder.BuildElement(x). The XML classes now have a different shape, which I can see in PatternArraySettingsXml and ProjectSettingsXml. BuildObject takes an XElement, an int version, an optional Func<T> defaultValueFunction and an optional AtomicErrorRecord. BuildElement takes an XName, the data and an int version. Each one picks its per-version builder out of a dictionary keyed by that version. A one-argument lambda can no longer supply what these methods need, and the AtomicVersion delegates probably now carry the same parameters, so every registration has to be rewritten.

For reads, I'm writing each lambda as (element, version, defaultValueFunction, record) and passing all four straight through. For writes, it's (name, data, version). I'm not handing AtomicVersion the method groups directly, even though that might compile. The read methods have optional parameters, and an explicit lambda makes it obvious which values reach the builder. It also keeps all eight registrations looking the same. AutonestSettingsXml names its nested classes Reader and Builder instead of ObjectBuilder and ElementBuilder. It's unclear why, but I'm keeping those names and only changing the arguments. Its methods probably take the same parameters as the others, and I should check that before building.

The version that reaches the builders comes from AtomicVersion, and here it is always 1. The generated classes warn that the version used for reading must match the one used for writing. So as long as AtomicVersion passes its own number to both lambdas, reads and writes stay consistent, and the version-1 keys in each builder dictionary cover them. One thing needs a look. In PatternArraySettingsXml, ObjectBuilder.BuildObject accepts defaultValueFunction but forwards only Builders, element, version and errorRecord to AtomicReader. Passing the default through here is still right, but the fallback may not take effect until that class uses it. I should also confirm what AtomicReader does with a null errorRecord, since the XML classes allow it to be omitted.

Separately, the SettingsSource setter currently pushes the new source into every settings block, ForgeSettings included. The forge settings should no longer follow a source change, so I'm dropping that one assignment. The pattern duplicate, pattern array, scale patterns, box pattern, nest, autonest and digitize blocks keep receiving it. ForgeSettings itself is still registered with its AtomicVersion and its XML builders, so it is still saved and loaded. Whatever gives it its source now needs a look in the forge code. If nothing else sets it, it may keep a stale or default source.

Other parts of the project move at the same time. The application settings gain DXF load options, DXF layer tool references, CMD and PDF import options, and ProjectSettingsXml itself now follows the same versioned pattern. Anything else that builds AtomicVersion registrations with one-argument lambdas will have to be converted the same way, or it won't compile.

Tests should round-trip each of the eight settings types through its AtomicVersion at version 1 and check that the values survive. One case should feed a malformed element and confirm that the error record passed in receives the failure instead of throwing. Another should check that a missing element falls back to the supplied default, at least for the classes that forward it. Finally, a test should set SettingsSource and confirm that the listed settings pick up the new source while ForgeSettings keeps its previous one.